The profile page talks to the app server over plain http for the user lookup, check-ins, reminders, profile-photo update and photo upload. These calls should go over https. Two behaviours also need fixing. When the server reports the account as closed, the page opens the closing screen but then keeps filling in the profile labels as if nothing happened. The photo upload path also leaks resources: the picked file is not released when the upload fails, and the image stream, HTTP client and response are never disposed. Requests should use https, stop after a closed account is detected, and clean up reliably.

Every web service call on this page builds its URL by string concatenation with an http scheme. That covers usuario.php, check1.php, recordatorios.php, the seven check.php variants for tipo 0 through 6, eperfil.php, and the multipart post to subirfoto.php. I only need to switch the scheme on those request URLs. The query strings, the random numero cache-buster and the parameters stay as they are. I am deliberately not touching the uploads path that becomes datofoto. consultarI strips exactly that http prefix, along with the images-host prefix, through Replace before encoding the photo name. If I changed the stored photo URL without changing those Replace strings, the stripping would stop matching and the full URL would be sent as val5. The photo URL and its stripping have to move together, so I leave them both for now.

In the user lookup, the loop over datos1 checks st == "0" and pushes a Cerrar page, but it then falls through. It still assigns Settings.edadSettings and sets labeledad, and it continues with whatever follows for that element and the remaining ones. The page ends up updating UI and settings for an account the server has just said is closed, and it could push Cerrar more than once if several entries carry that status. Returning right after the PushAsync is the smallest correct fix. Nothing after that point is meaningful once the closing screen is up. A break would only leave the loop and still run any code after it, so return is the clearer choice.

On the photo path, file.Dispose() sits right after the Upload call inside the try. If Upload throws, for example when EnsureSuccessStatusCode fails or the network drops, the catch shows the alert and the media file is never released. Moving the dispose into a finally on that inner try releases it on both the success and failure paths. I keep the existing catch and its DisplayAlert message unchanged so the user still sees the same error.

Inside Upload, mediaFile.GetStream() is copied into a MemoryStream but the returned stream is never closed. I wrap it in a using so it is closed as soon as the copy finishes. The HttpClient is created per call and never disposed, and neither is the HttpResponseMessage. I wrap both in using blocks around the post. A shared static client would be the more usual pattern, but that would reach beyond this method, and the page only uploads occasionally, so per-call disposal is enough here. I keep the existing control flow inside the block. EnsureSuccessStatusCode still throws on a failure status, which makes the IsSuccessStatusCode branch effectively always true when reached. Cleaning that up is not part of this change, so the method still returns true on success and throws otherwise. The MemoryStream itself is left alone.

Before this ships, someone still needs to confirm that the server actually answers on https for all these endpoints. The shared httpRequest helper only receives the URL string, so I do not expect it to need changes, but that is worth a quick look.

For verification, a test should pin down three things. When usuario.php returns an entry with st "0", Cerrar is pushed exactly once and labeledad is not updated. A failing Upload still leaves the picked file disposed and shows the alert. Each request URL built on this page starts with https, except the uploads path, which consultarI still expects in its current form.